Saving content with grouped picture entries still writes the old separator markers into the stored string, while the other content save forms are moving to a different marker. Every save path should write the same format so stored records parse consistently when read back.

In this save routine the outer loop builds one group per pass. The inner loop over `pic` joins `pic(i)`, `ii(j)`, `info(i)` and `Arr(i)` with "[rendie:1]", closes each entry with "[rendie:2]", and closes the group with "[rendie:3]" when it appends to `text`. The companion save handlers are switching to "[taldebex:1/2/3]". Whatever reads these fields back probably splits on a single set of markers, so if this form keeps the old tokens its records would come back as one unsplit blob. I'll only rename the three marker levels. I won't touch the nesting, the `Trim` calls, or the `Split(" " & dizhi, ",")` padding.

I also want to check the parsing and display side, plus any records already stored with the old markers. Those may need a migration, or the reader may need to accept both formats for a while. A test should save a form with several entries and groups. It should check that the stored value uses the new markers at levels 1, 2 and 3 in the same positions as before, with no "rendie" left in it. It should also check that the value splits back into the original fields.